Library and setlist code in the main namespace still depends on shuffle, list and byte-array equality, and byte-array hashing helpers from an older common-utilities namespace that is going away. The main utilities class should provide these, so grouping and setlist code builds against one shared helper class.

Today `CommonUtils` in `MobileSheetsPro` only has UI and path helpers such as the message box and `GetFileName`. `SongGroup` still shuffles `_shuffledList` through the fully qualified `MobileSheetsPro.Common.CommonUtils.Shuffle`, and other ported code probably needs list and byte comparisons. I am adding a Fisher–Yates `Shuffle` over `Random.Shared`, with j drawn from 0..i, so lists of zero or one element are left as they are. I am also adding `AreEqual` (true only when both lists are null or their sequences match), `IsEqualTo` for byte arrays, and `HashCode`, which uses System.HashCode.AddBytes. That hash is probably seeded per process, so it should not be stored or persisted. A null array probably hashes like an empty one.

The class becomes `partial` because a separate file adds `GetSongList`. `SongGroup` then calls `CommonUtils.Shuffle` directly. Tests should check that shuffling keeps the same elements, that null and non-null inputs are not equal, that distinct arrays with the same content are equal, and that they hash the same.